The marker-range handling in the graph code casts the two marker cursor values to double when it picks the lower and upper bounds, and a nearby helper stores a value in a local only to return it. This noise makes the code harder to read. I want it tidied with no change in behaviour.

Where the cut range is worked out from the two marker cursors, the code takes markerCursorValue1.Value and markerCursorValue2.Value, casts each explicitly to double, and passes them to Math.Min and Math.Max to get lowerMarker and upperMarker. The result goes into a double anyway. The value type is probably already double, which makes the casts redundant. They suggest a conversion that does not happen and are probably what the analyzer flags. I will drop the casts and leave the rest alone. That includes the comparison of lowerMarker against the nullable TimeSeconds end, and the session StartTime/EndTime reads.

Before removing the casts, I need to confirm the declared type of the marker values. If it is float, the Math.Min overload chosen changes, although the widened result would still be the same value. If it is something like decimal, the code would no longer compile.

In the same pass, the linear-channel branch that assigns GetUtcTimeFromLinearChannelValue to utcTime and then returns it should return the call directly. That keeps the out parameters as they are.

Behaviour should be identical, so the existing tests on cut-range bounds are enough. They should check the case where marker 1 is greater than marker 2 and the case where both markers are equal.